The comment above the live commentary list says the race's own moments come "before a car's." That wording is vague and may mislead readers about how competing lines interact. It should say plainly that race-level moments, such as the start, the laps and the safety car, play over a car's line.

The code assigns the `Commentary` component's `Comments` list. It is built with `Comment(...)` calls, starting with `ECommentId.LightsOut` and its title and text keys, a `CommentaryWidgetStyle`, two booleans and the value 192. The comment above the list says the race's own moments come "before a car's." That reads like an ordering in the list, or in time. The intended meaning is probably about priority: when a race-level line and a car-level line compete, the race line wins and plays over the car's. I want the comment to say that, and to give examples so the grouping is clear: the start, the laps, the safety car.

This is a comment-only edit. The list entries, their arguments and the surrounding feedback setup stay as they are. I should still check how `Commentary` actually resolves competing comments. Either the boolean flags or the numeric argument on each `Comment` could encode that precedence, and the new wording has to match it. No test is needed because behaviour does not change.